The boolean that maneuver constructors pass to RetryingRequest is called "immediate" in some places and "retry" in others, yet it means "do not retry when placement fails." The misleading names invite callers to pass the wrong value. Every layer should name it for what it does.

Right now PursuitManeuver takes a bool named immediate and passes it straight into new RetryingRequest(this.follower, immediate). RetryingRequest documents that parameter as "Do not retry when placement fails" and stores it in this.suppressRetry. HandleException skips its retry branch when suppressRetry is true. So "immediate" describes a possible caller intent, not what the flag does. SimConnectSession is worse, since it calls the same flag retry, which reads as the opposite. I'd rather rename than flip or rethink the semantics. Behaviour stays identical, and only the names line up with the field that already exists.

This is a naming-only pass. It has to reach every hop of the chain: the Create factory, PursuitManeuver, OrbitManeuver, ProcedureManeuver.Create, SimConnectSession, and the one-letter m/n parameters in RetryingRequest, PositionRequest and SimpleRequest, so the docs match. Callers pass the bool positionally, so they probably compile unchanged. Named-argument call sites still need a look. Existing tests should pass untouched.